The signature details dialog in the PDF viewer no longer builds. It checks the progress of each verification stage (the CRL check and the OCSP check) and the result flags. It does this through status enum members that the verification code no longer provides under those names.

The dialog should build again and behave exactly as it does now. Each stage must show the same loading state. Each status must map to the same icon and the same Vietnamese message. The overall "valid / cannot verify" verdict must be unchanged.

Today the dialog's progress handler switches on PageRotation to decide which row to animate. CheckingSignature drives the CRL row (pictureBoxCRLList, labelCRLList), and CheckingTimestamp drives the OCSP row. When a stage finishes, p.Page is compared against PageOptions members. Some comparisons use equality: Unverifiable, Failed, CertificateRejected, CertificateError and CertificateUnknown. Others use bit tests: NotYetValid, TimestampRejected, TimestampError, Incomplete and Tampered. The summary code tests result.Status against Incomplete, against Invalid | CertificateRejected, and against Unverifiable. Failed is the case that shows the "Không thể tải Cấu hình Phần mềm" message box and closes the form.

The verification types these enums belong to have moved. They probably now sit in the VELTARA.Pki namespace, and their members carry different names. The stage values are Rotate90 and Rotate180, and the status values are Option2 through Option13. So the file needs that namespace imported, and every member reference must be rewritten to the name that carries the same value. I could add old-name aliases to the enums instead. But those enums are owned by the verification side, and this form is only a consumer. The smallest change that keeps behaviour is a one-to-one rename at each use site. The new names say nothing about meaning, and it is unclear why they are named this way. I keep each branch's message text untouched so the intent stays readable from the strings.

The mapping I need to get right is this. CheckingSignature becomes Rotate90 and CheckingTimestamp becomes Rotate180. Invalid becomes Option2, Incomplete Option3, Tampered Option4, TimestampRejected Option5 and CertificateRejected Option6. CertificateError becomes Option7, TimestampError Option8, CertificateUnknown Option9 and NotYetValid Option10. Unverifiable becomes Option11 and Failed becomes Option13. I have to confirm these correspondences against the enum definitions by value, not by position. A single swap would silently show, for example, a revocation message for a download failure.

Two details need care. First, the OCSP branch and the summary use bitwise tests such as (p.Page & Option10) != 0 and (result.Status & (Option2 | Option6)) != 0. Those only work if the renamed members keep distinct single-bit values, so I need to check that PageOptions is still a flags-style enum with the same numbers. Second, the order of the else-if chain in the OCSP branch decides which message wins when several bits are set. I keep that order exactly. The first stage's case, which shows "Đang kiểm tra.", and the `p.Page == 0` success paths compare against zero, so they need no change.

Nothing else in this file should move. I should search the rest of the viewer for other uses of the old member names, because any other consumer of these enums probably breaks the same way. There is one possible source of confusion. The new rendering helpers use a separate ImageRotation enum with Rotate90, Rotate180 and Rotate270. PageRotation here is a different type, and the two must not be mixed up when adding the namespace import.

A test should drive the dialog's progress handler with each stage and status value. It should assert the resulting image and label text for the CRL and OCSP rows, including a combined-flags status for the OCSP precedence. It should also cover the summary verdict for status 0, Option11 and Option2 | Option6. At minimum, the project must build, and the existing signature-verification tests that exercise this form should still pass.